The equality operator in the query-filter enum has several spellings across the code base, and this file uses an oddly named one for its `ico` lookups. That makes filters hard to read and review. Every equality filter should use one consistent member, so intent is clear and stray aliases can go.

In this file three `GWhere` filters on `ico` use `OperatorEnum.Pouzit`. One is the duplicate-ico check, which excludes the record itself on update. One loads periods from `vas.ginsobd` ordered by `dat_od`. One feeds the `por_cislo_obd_max` select. The name `Pouzit` is unclear, but in all three places the intent is an exact match on the ico. Other call sites spell the same idea as `Equal`, `IsEquals`, `IsEqualsString` or `Eq`. I am settling on one equality member, `Equals`, and switching these three lookups to it. Renaming the filters in place keeps each query's structure untouched. Wrapping the aliases would leave the confusion in place.

Before swapping, I need to check how the SQL builder handles `Pouzit`. If it treats null or empty values differently from a plain equality, these lookups would change behaviour. The other spellings get the same treatment in their files, and not-equal becomes `Different`. Once the old aliases are gone, the compiler will flag any call site I miss. Tests should cover three things. The duplicate check must still catch a matching ico and still ignore the record itself on update. The period list must return only that ico's rows in `dat_od` order. The max period number must be computed per ico.